On the map screen, the main menu's docks are not fully wired in the scene setup. The horse avatar does not know which of its buttons stands for which horse state. The horse state window has no horse pictures. The lives, gold, food and stamina docks and their plus buttons are not confirmed to be in place. The wanted outcome: clicking the avatar opens the state window with the right horse picture, the food meter's plus button feeds the horse, and the hearts' plus button opens the feather popup that refills lives.

Today the scene setup in Scenes builds the UI camera, hands it to UICanvas, and then moves on to the main camera. It does nothing with the map menu prefab, Prefabs/UI/map_main_menu, or the horse state prefab, Prefabs/UI/horse_state. So HorseAvatarDock has no Buttons list. Its state buttons are probably why the avatar cannot show a state or open the window. The SpritesKeeper on HorseStateWindowFon also has no names or sprites, so the window cannot show a horse picture.

I set this up right here, next to the other scene wiring, so the prefabs are complete before anything loads them. For each dock I find it by its type's name and ask for that component, and I do the same for every plus button and avatar button by path. Find returns null for a wrong path, so a mistyped path should fail here, during setup, and not later when a click finds nothing. I build the avatar's Buttons from Button_0 to Button_3 in that order, because the index is the horse state. I fill the horse pictures from Sprites/Horses by the names horse_0 to horse_2, which keeps names and sprites in step.

The tests should go to the map from the main menu. For a half-fed horse, the StateText should read Normal, Button_1 should be the one shown, and clicking it should open horse_state with the text "Zagrava is fine." and the picture horse_0. Pressing the food plus should give more filled sticks and the FoodTrail particle. With one life left, pressing the hearts' plus should open the feather popup, and using the feather should bring the lives to MAX_LIVES_COUNT and show Full. None of these runs should log an Exception.